When the library creates its configuration, or fills in a missing certificate-bypass entry, it writes "True" for that setting. So certificate checks on HTTP calls are skipped by default. In the fill-in case, the written value also contradicts the in-memory setting. The default should be "False" everywhere, with the file matching what the library actually uses.

Two places write a default for KEY_BOOL_BYPASS_HTTP_CERT. The first builds a fresh configuration alongside the buffer size, retry count, server address and settings version. The second is the else branch in the loading code, which appears to run when the entry is missing or cannot be used. That branch writes "True" to the file but sets _bypassHttpCertificate to false and marks configFileChanged. On that run the library does not bypass, but the saved file says it should. On the next load the stored "True" is probably read back and bypassing switches on. Changing both literals to "False" makes the defaults agree with each other and with the in-memory flag.

I am only changing defaults, not the parsing path. Files that already hold an explicit value keep it, so anyone who deliberately set "True" is unaffected. I am leaving KEY_INTEGER_SETTINGS_VERSION alone. Whether a version bump should rewrite old generated files still needs a look. Tests should pin down three things. A newly generated config contains "False". A config with the key missing ends up with "False" written and _bypassHttpCertificate false. Reloading that file keeps the flag false.